Several storage-side behaviours are unreliable. After an upload, the app must remove only what it actually sent and never an unfinished visit that belongs to another box. A `RetryCount` set in the shipped product configuration should actually take effect instead of quietly staying at the default. Locale ordering should be a consistent sort: listed locales first, in list order, then the rest by name, and a locale compared with itself should be equal. I want these behaviours pinned by tests so an installer's in-progress work and configured settings can't be lost or ignored again.

Three behaviours need pinning here. The first is what the upload queue leaves behind. The second is whether a per-command retry count from the stored configuration survives loading. The third is how `LocaleComparer` orders locales. Right now the storage tests cover none of them. Each of these is quiet when it goes wrong: lost local data, a setting silently reset to 3, or a sort that misbehaves only with some inputs.

Start with `LocaleComparer`. It returns 1 whenever x is missing from the list, whatever y is. When both are listed it returns -1 or 1 and never 0. So `Compare("en", "en")` is not 0. Two unlisted locales each claim to come after the other, which breaks the comparer contract and can make sorting unstable. The fix has three parts. Listed locales compare by their index, and equal indexes give 0. A listed locale comes before an unlisted one. Two unlisted locales fall back to ordinal comparison. My test uses the list nl, en. It checks the three cases en vs fr, fr vs en and en vs en. It also checks that sorting fr, en, de, nl gives nl, en, de, fr, so both the listed order and the ordinal tail are fixed.

For the retry count, `RetryCount` on the options class is a public field, not a property. The configuration is read back from JSON stored in `ProductConfigRecord`. If that goes through a serializer or binder that only sees properties, which is probably the case, a configured value is dropped and 3 stays in effect. Making it an auto-property with the same default of 3 is the smallest change that keeps every caller compiling. The existing shipped-configuration test already edits the JSON before storing it. I'll set the first API conversion's `info` GET entry to 5 there and assert that `GetApiConversion("Energy")` returns 5. That ties the check to the real loading path, not to a hand-built object.

The upload queue matters most for installers. The scenario: two boxes, each with a stored project and an intervention with an initial snapshot. Only the first box gets a report and a final snapshot. After `UploadQueue`, the database should hold one project, one intervention and no reports. `GetUnfinishedInterventionForProject("RS0000000002")` should still return an intervention with its `InitialSnapshot`. If deletion is scoped too widely, the second visit disappears, and this test is meant to fail loudly in that case. I still need to look at how `UploadQueue` picks what to delete, to confirm it keys on the finished intervention.

To drive it I'll build the real `InstallerApiService` with `ActivatorUtilities` and give it an `HttpClient` over a small handler. The handler answers GET with 404, as a cloud that knows no project, and answers every other request with 200. That is better than mocking the interface because the real request and response handling runs, which includes the project lookup by box serial. The project fields I set are reference, street, house number, postal code, city and country, which I expect is what the upload needs to count a project as complete.

There are a few related pieces. The project lookup's retry loop swallows exceptions without a trace, so I'll log the error message on each failed attempt. The task queue test should also show that work queued while the queue is stopped runs after a restart. `Revision.CompareTo` should agree with its lower/higher helpers. Both of those sit in the common tests and can grow alongside.